SetOutputEncoding rejects encoding names that differ only in case from the runtime's EncodingInfo.Name values. Passing "UTF-8" fails while "utf-8" works, which surprises callers who use the common uppercase spelling. Matching should ignore case, and this should hold consistently across every SetOutputEncoding in the library.

Today SetOutputEncoding loops over Encoding.GetEncodings() and compares each EncodingInfo.Name to the argument with ==, which is an ordinal, case-sensitive comparison. Those names are lowercase web names such as "utf-8", so a caller writing "UTF-8" gets rejected even though it plainly names a listed encoding. I want to keep the same loop and the same listed-name rule, only switching the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. I am not moving to a check built on Encoding.GetEncoding, because that would also let through aliases that are not listed. Those should still be rejected, and the doc comments elsewhere say so. Ordinal is enough here because the names are ASCII, and it avoids any culture dependence.

Null or empty still skips the check and clears the setting. The same method exists in many classes, so each copy needs the identical change. Every summary or inline comment that says "UTF-8" is rejected also has to be reworded. A test should pin "UTF-8" and "utf-8" both being accepted, a mixed case like "Utf-8" too, an unknown name still failing, and null or empty still resetting.